The member substitute class in the multiprocessor experiment adapter is hard to read. Variables are named `obj`, `obj2` and `ist`. One block computes a value and then does nothing with it. The disconnected delegate is declared null and then checked against null. Boolean results are written as `x ? false : true`. I want this code tidied so that it says what it means and reviewers stop stumbling over it. The behaviour must not change at all: platform assignment, the disconnected state reported to the facade, and loading the topology-check setting must all work exactly as they do today.

The constructor of MPMemberSubstitute declares an IsDisconnectedDelegate as null and immediately tests it for null. That test is always true, so the lambda is always assigned. The lambda itself returns `AssignedPlatform != null ? false : true`, which is just `AssignedPlatform == null`. I can build the delegate directly with that expression. The lambda still captures `this` and reads the assigned platform each time it is invoked, not once at construction. So the facade still sees disconnected exactly while no platform is assigned, which is what the comment above it promises.

In the platform-assignment search, `obj` and `obj2` hide the fact that there are two different lookups. The first looks for a board in the same configuration whose processor name matches, ignoring case. The second looks for a board whose register info matches under the saved assignment mode's comparer. Calling them boardByName and boardByRegisterInfo makes that fallback order readable. I leave the conditions untouched. Each candidate is taken only if it is non-null and has no AssociatedExtension. Otherwise the search falls through, as the existing comment says. The name-matching branch still returns early, so register matching is reached only when that branch does not claim a board.

The getter that returns the variable description's name casts to IVDVariableDescription into a variable called `ist`. That name is unclear to me. I rename it to `vd` to match how the same cast is named elsewhere in the class; the "---" fallback stays. In the method that clears Identifier, a second cast to IVDVariableDescription is followed by an if on `vd.DeviceInfos` with an empty body. The only thing that block could do is run the DeviceInfos getter. I should check that this getter has no side effects; it very probably does not. If so, the whole block can go, leaving just the null check on VariableDescription and the reset of Identifier.

When the topology-check value is read back, `(intValue == 0 ? false : true)` becomes `intValue != 0`. The edge cases stay the same. Zero gives false, and any other parsed integer, negative included, gives true. If int.TryParse fails, retVal is false and TopologyCheck is not assigned, so the existing value is kept.

I am not considering anything more ambitious, such as merging the two board lookups into one helper or pulling the repeated AssignmentInfo construction out. That would change how the fallback reads and is harder to verify as behaviour-neutral. The neighbouring classes get the same treatment at the same time: `? true : false` is replaced by the plain comparison, an unused switch variable is dropped, opaque locals are renamed, and a non-English comment is rewritten in English. I keep this file's edits within the same narrow scope.

A test should pin down three things. First, the disconnected delegate reports true on a fresh substitute and false once a platform is assigned through SetAssignedPlatform. Second, loading the topology check gives false for "0", true for a non-zero value such as "1", and leaves the setting unchanged for a non-numeric string. Third, assignment prefers the board with the matching processor name. It skips that board when another extension already owns it and then picks the board whose register info matches under the saved mode.